In the GameUtils helper that converts a point from one RectTransform's space into another's, the intermediate screen-space value has the vague name `temp`. It should have a name that says what it holds, so the conversion is easier to follow and review. Behaviour must not change.

The method takes `from.position`, converts it to a screen point with `RectTransformUtility.WorldToScreenPoint` using a null camera, and adds a pivot-based offset computed from `from.rect`. It then passes that value into `ScreenPointToLocalPointInRectangle` against `to` and subtracts `to`'s own pivot offset. The variable holding the value between these steps is called `temp`. That hides the fact that it is a screen-space position, which is exactly what a reader needs to know to check that the offset is being added in the right coordinate space.

I'll rename it to `screenPoint` at its three uses and leave every expression and argument as it is. The rename is local to this block, so nothing else needs updating. I won't restructure the offset math or drop the redundant parentheses and inner braces here; that would mix a behaviour-neutral cleanup with a riskier change. Existing callers should see identical results, and any test of this conversion should still pass unchanged.